Several quest filters (first charge, hero draw event, lottery event, no-action show-only, and none) break when they fill in quest progress. Each sets the current and target counts to zero and then divides one by the other, so building quest data for these quests either fails with an error or yields an unusable progress value, depending on the field types. These quests should simply report zero progress so that quest lists and progress displays work for them like any other quest.

In DYFirstChargeFilter, DYHeroDrawEventFilter, DYLotteryEventFilter, DYNoActionOnlyShowFilter and DYNoneFilter, the method that fills commonQuestData sets CurCount and DstCount to 0 and then assigns Progress as CurCount/DstCount. The divisor is always zero on that path. If the count fields are integers, this throws a divide-by-zero exception every time. If they are floating point, Progress probably becomes NaN, which then spreads into any UI or comparison that reads it. Either way these filters, which have no real counted goal, cannot produce sane quest data. I still need to check the field types to know which failure happens, but the fix is the same in both cases.

I could just assign Progress = 0 in these methods, since both counts are fixed at zero right above. I would rather keep the same CurCount/DstCount expression as the other filters and guard it: when DstCount is not 0, divide as before; otherwise use 0. That keeps the code uniform, and it still gives the right result if someone later gives one of these filters a real target count. Zero is the natural value for "no goal". Treating it as complete would risk marking show-only or no-action quests as finished.

The same change goes into all five classes, because they share the same copied body. Other filters in this file that compute progress against a target that can be zero probably deserve a look too. A test should build quest data through each of the five filters and check two things: no exception is raised, and Progress equals exactly 0, not NaN.